The framework assemblies this build-commands code depends on now publish their types under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Our imports still point at the old names, so the file no longer compiles against them. It needs to build and behave as before.

Today this file imports Core, Commands, LanguageModel, OnlineHelp, Messages, ProjectInfoObject, Controls.Common, Utilities, Components and LanguageModelUtilities from the _3S.ElreVia roots. Those namespaces now live under PELTELOR.ElreVia, so every unqualified reference to a framework type in this file probably fails to resolve. The file's own namespace, _3S.ElreVia.BuildCommands, stays as it is. I am not renaming our own namespace in this pass, because other files and tests probably still refer to _3S.ElreVia.ProjectInfoEditor and the like. Renaming it would widen the change beyond the dependency update.

So I point each using directive at its PELTELOR.ElreVia counterpart. I also add PELTELOR.ElreVia.BuildCommands, probably because some build-command types we rely on now come from that namespace. Sibling files need the same treatment. Where code qualifies names relatively, as in Core.Objects inside the _3S namespace, I write them out fully, and renamed enum members such as IllegalCharacters have to be followed. A test should resolve ProjectInfoCommand as the batch command for "file projectinfo" and check that it rejects extra arguments.